In the weapon shop, the inventory checks that run before a single draw and a ten-times draw use a flag named `f_1`. The name says nothing about what it tracks, which is whether an empty sword slot was found. The code is harder to read and review than it should be. I want the flag renamed in both checks so the intent is obvious, with draw behaviour unchanged.

Both `CheckArrayInven` and `CheckArrayInven_10X` loop over the first 60 entries of `DataManager.Instance.gameData.Sword_Index`. They record the first index holding 0 in `added_Num` and set the local flag `f_1` once that happens. They then publish `DrawIntNum` and `DrawPossible` from those locals. In the ten-draw variant, the flag is overwritten after the loop based only on whether `Sword_Index[50]` is 0, so there it ends up meaning something slightly different. That is a reason the name matters. Nothing in `f_1` tells a reader what is being tracked.

I'm renaming the local to `foundEmpty` in both methods. It is method-local, so no other code refers to it and nothing outside these two methods needs to change. I'm deliberately not restructuring the loop or the post-loop check in the ten-draw path. This is a readability change only, and mixing in logic edits would make it harder to verify. Whether that index-50 overwrite is right deserves its own look. A test should pin down that, for a given `Sword_Index` contents (all full, first slot empty, slot 50 empty with earlier slots full), both methods produce the same `DrawIntNum` and `DrawPossible` as before.